When a price function such as MiveviaIEXPrice recalculates while a different sheet is active, for example during a refresh-all started from a new sheet, its number format goes onto the active sheet instead of the formula's own cell. That leaves stray formatting on the wrong sheet and the real cell unformatted. The format should land only on the calling cell.

Today the formatting step takes the caller's row and column from xlfCaller, but it takes the sheet from xlApp.ActiveSheet. That is only right when the user happens to be looking at the formula's sheet. A refresh-all from another sheet therefore formats the same address there. The range helper that turns an ExcelReference into a Range has a related weakness: it resolves the sheet with app.Sheets[sheetName], which probably only searches the active workbook.

I'll get the sheet from the caller itself. xlSheetNm on the reference returns "[Book]Sheet". I split that at the last ']' into a workbook name and a sheet name, then go through Workbooks[book].Sheets[sheet]. I'll apply the same lookup in the range helper.

The test enters the price formula in B2, adds a worksheet so it becomes active, and clicks refreshAll. The new sheet must show nothing. Back on the original sheet, B2 must carry the currency format with the red negative section, in the lower case Excel reads back.